The parser's log output is hard to filter. Its message types are named inconsistently across the partial Parser files, for example WARNING, ERROR, MESSAGE, INFORM and Debug. Routine "section parsed successfully" notes for disk-to-LUN association and for the array and Celerra storage groups are logged at the same level as genuinely useful debug output. These routine notes should sit at the lowest verbosity, so the list view stays readable.

In this file, three routine completion notes go to WriteToListView as ParserEventArgs.MessageTypes.Debug. They are the "Association of Disks to LUNs processed successfully." message and the two storage-groups success messages, one for m_objArray and one for m_objCelerra. The other partial Parser files are moving onto the same set of message-type names, such as Warning, Error and Information. So the enum in the interface project probably gains a Trace level finer than Debug. I demote these three lines to Trace rather than leaving them at Debug. They only confirm that a loop finished, and Debug should stay meaningful once someone filters on it. I am not changing them to Information either. Other files use Information for the "section started" and "parsed successfully" progress lines, and these three are lower-value still.

Each affected call sits just before its catch block, so exception paths keep their own level. Every partial file that still uses the old upper-case names has to be updated, and any listener that maps MessageTypes to icons or filters needs a look so that Trace is handled. A test should check that these success notes arrive as Trace and are hidden when the filter is set to Debug or above.